The active order store and its neighbours use enum member names that no longer agree with the domain model. The store refers to a `UsdFutures` market type and an `Unknown` order kind, while the loaders and use cases build orders with `MarketType.Futures` and kinds such as `Regular`, `StopLoss`, `TakeProfit` and `PendingStop`. The code needs to be brought onto one consistent vocabulary so it builds and behaves correctly. In particular, merging an incoming order into a cached one must still keep a meaningful cached kind instead of losing it to a generic report-built entry.

The store keys orders by order id, symbol and market type. Several compatibility entry points do not take a market type: `Remove`, `RemoveByClientOrderId`, `UpdatePrice`, and the two getters by order id and by client order id. They try `MarketType.Spot` first and then `MarketType.UsdFutures`. The remove and update paths run both lookups with no short-circuit. The getters return the spot hit if there is one and otherwise fall back to futures. The symbol-wide query also collects from both markets. Every one of these names the futures market `UsdFutures`. The rest of the codebase, including the BingX USDT futures loader and the call sites that pass `marketType` through, uses `MarketType.Futures`. So these references are probably the main reason the project does not compile against the current enum.

The same drift affects order kinds. In `AddOrUpdate`, when the cached entry has a window id and the update does not, the store rebuilds the order. It keeps the cached `SourceWindowId`, keeps the cached `IntendedQuoteAmount` unless it is null (then it takes the incoming one), takes `createdAt` from the incoming order, and picks the kind with a test against `ActiveOrderKind.Unknown`. The kinds now used elsewhere are `Regular`, `StopLoss`, `TakeProfit` and `PendingStop`. `SyncActiveOrdersUseCase` builds report-derived entries with `ActiveOrderKind.Regular`, and `ModifyOrderUseCase` now defaults its `kind` parameter to `Regular`. So `Regular` is the value that means "nothing more specific is known", and the merge should test against it.

I'm renaming the references rather than adding an alias or an extra `Unknown` member to the enums. Two names for one concept would make every comparison ambiguous. The loaders and use cases have already settled on `Futures` and `Regular`, so the store should follow them. I'm not changing any lookup order or control flow: spot is still tried first, both markets are still tried in the remove and update paths, and the method signatures stay the same. The comments and the Chinese XML doc for `Remove` that mention `UsdFutures` get renamed too, so the documentation keeps matching the code.

The kind merge has one edge case I need to be sure about. With `Regular` as the sentinel, a cached `StopLoss`, `TakeProfit` or `PendingStop` survives an incoming report-built `Regular` update, which is the intent. A cached `Regular` order that receives an incoming specific kind takes the incoming kind. If both are `Regular`, the result is `Regular` either way. The one behaviour that shifts is this: a cached order whose kind really is a plain trade order can no longer be told apart from "unknown", so a later update carrying a specific kind would overwrite it. Since nothing produces a separate unknown value any more, that seems acceptable. Stop and take-profit kinds still come from loaders that classify them.

Other files need the matching renames, and some are already moving. `OrderStatus.PartialFill` becomes `PartiallyFilled`. The spot loader's fallback status becomes `Pending`. The `ActiveOrder` constructor calls switch to the camel-case parameter names `orderId`, `exchangeId`, `createdAt` and `kind`, and drop arguments that no longer exist. `LatencyActionType.Modify` becomes `ModifyOrder`. Any remaining references to `UsdFutures` or `ActiveOrderKind.Unknown` elsewhere in the project still need a search.

For tests, I want to cover the following. Removing by order id, and by client order id, deletes entries under both `Spot` and `Futures` when both exist, and returns true when only one does. `UpdatePrice` touches both markets. The getters return the spot entry when both markets hold the same key and fall back to the futures entry otherwise. The symbol query returns orders from both markets. In `AddOrUpdate`, a cached order with a window id and a `StopLoss` kind keeps that kind when a `Regular` update without a window id arrives. A cached `Regular` order takes a `TakeProfit` kind from the incoming update.